The connection-info screen fills its list by reading the OBD interpreter through members with short, meaningless names like gvl, gwl, gwv, gvq, nbq and nbo. The screen is hard to read or check: nobody can tell which row shows the device name, the host, the queue size or the protocol. The interpreter now has descriptive member names, and the connection-type enum it reports has changed. This screen must build against that surface again and show exactly the same rows, values and early exits as today. Only the names it reads through should change.

Right now the refresh method bails out when the interpreter is null or when its gvl flag is false. It then clears the adapter and shows the error alert if gwl is set. After that it builds a fixed list of InfoItem rows: the region and its units, then Bluetooth or Wi‑Fi specifics depending on gwv, then port, an address string built from gvq, gvr and gvs, and optional network name and password rows. Further rows follow for the response text, protocol, error message, queue count, pending request, data length and session count. Next comes a combined yes/no row from nbq() and nbo(), with each of those two results also sent to the log. The method ends with five presence rows based on collection counts and on the protocol value being at least 6.

The cause is simple. The interpreter's members have been given meaningful names, and this screen still uses the old ones, so it no longer compiles. The names were also unreadable to begin with. The mapping I'm applying is gvl to IsConnected, gwl to IsQueueEmpty, gwf and gwe to DeviceName and DeviceAddress, and gwg and gwh to RemoteAddress and RemotePort. Then gvr, gvq and gvs become Port, Host and Label, and gwi, gwj and gwk become NetworkName, NetworkPassword and ResponseText. After that come gvt to ProtocolName, gvu to ErrorMessage, gwm to QueueCount, gvv to HasAnyPendingRequest, gvw to TotalDataLength and gvp to ActiveSession. Last are gvx to ProtocolState, gwd to OnboardMonitorTids, gwb to DtcRegistry, gwa to Counters and gwq to Protocol. The methods nbq and nbo become IsFirstFrameMatching and ApplyLinkSettings.

The connection-type check now reads interpreter.Logger and compares it against ConnectionType.Bluetooth, ConnectionType.BluetoothLe and ConnectionType.Wifi. It no longer uses the ConnectionState values. It is unclear why the member that reports the connection kind is called Logger. I'll use it because that is what the interpreter exposes, but it deserves a look. ApplyLinkSettings is also an odd name for something read as a boolean and called up to three times in this method. If it has side effects, calling it repeatedly matters. Today nbo is already called the same number of times, so I keep the calls as they are rather than caching the result. Caching would quietly change behaviour.

I'm choosing a pure rename over reshaping the method, for example by folding the repeated Lookup(2946)/Lookup(2992) pairs into a helper. That keeps this step easy to check row by row against the old version. The resource string ids, comparisons and thresholds all stay as they are: the count > 1 check on ProtocolState, > 0 on the other collections, and (int)Protocol >= 6. The string comparisons that decide the composite address also stay. Calling ToString on RemoteAddress and RemotePort behaves as it did before with gwg and gwh, including if either is null.

Other callers of the interpreter need the same treatment. The event subscriptions are renamed in the handler-unregistration code, and ProtocolDescription becomes ProtocolName in the status handlers. Dialog factories move from NewInstance to Create. I should search for any remaining uses of the old three-letter members and the old ConnectionState values in interpreter checks.

A test should pin down four things. Nothing is added when the interpreter is not connected. The error alert appears and no rows are added when the queue is empty. The Bluetooth and BLE cases show device name and address rows, while Wi‑Fi shows remote address and port rows. Each remaining row carries the same label and value it did before, including the defaults used when a value is empty or zero.